The reward floaty-text manager names the currency pair type as just `currency.RxCurrency_Pair`. It relies on a short `currency` name resolving somewhere in scope. This is part of a cleanup that drops many unused `using` directives across the message and network code. The reward floaties should still compile, stacking and showing currency amounts exactly as before.

Both `factoryCurrency` overloads and the `foreach` inside the list overload refer to the pair type as `currency.RxCurrency_Pair`. That partial name only resolves if some `using` directive or enclosing namespace context brings `Messages` or `Messages.currency` into reach. The class is declared at top level, so nothing enclosing it supplies that context. Across the project I am trimming `using` lines that look unused, such as `Messages.eventa`, `Messages.location` and `Engine.Network.Codec`. Leaning on a short name like this is fragile: if the import that makes `currency` resolve is pruned, or a second `currency` symbol becomes visible, the build breaks or becomes ambiguous.

I could keep or add a `using` for the currency namespace instead. Writing `Messages.currency.RxCurrency_Pair` makes the signatures self-describing and independent of the file's import list, which is what this sweep is moving toward. Only the type name changes. The summing into `currencyCount`, the skip for keys not in `currencyKeys`, the skip for amounts `<= 0`, and the single-key overload forwarding to the list overload all stay the same. Callers should need no edits, since the type itself is unchanged. The real check is a clean compile after all the `using` removals, together with the existing behaviour of one floaty per requested key that has a positive amount.